Two local variable names in the sync-count code give the wrong idea. `sumTotal` holds the largest count across all languages, not a sum, even though the comment next to it already says so. A loop variable named `item2` holds a per-language count. Rename both so they describe what they hold. Nothing should behave differently. The goal is to make the source-language and sync logic easier to read and check.

In the sync method, the first loop sets `sumTotal = total > sumTotal ? total : sumTotal` for each value, so the variable ends up as the maximum count. It starts at 0, so empty tables give 0. The second loop pushes `sumTotal - total` into `syncs` and records the first index whose count equals it as `indexMax`. The comment's example ([5,8,8] → 8, [3,0,0], index 1) only makes sense if you read the value as a maximum. `maxTotal` says what it is and pairs with `indexMax`. In the HTML table builder, `item2` is the value of each cell from `items[t]`, and from the surrounding code it is a count. `count` is clearer there.

This is purely a rename. Every use of `sumTotal` has to change, including its mention in the comment, or that comment goes stale. Both variables are method-local, so nothing outside these methods should need to change. I don't change the comparisons or the `indexMax == 0` guard. That guard re-checks when the max is at index 0, so a later tie with the max can move `indexMax` off 0. A test should confirm that the output is unchanged: for counts [5,8,8], syncs is [3,0,0] and the source index is 1, and the table markup for the same data is identical.